The exam list has no way to open an exam for review from its local (offline) copy, so exams held on this workstation cannot be reviewed from the list. The list also does not keep which column it is sorted by or in which direction.

The view model exposes a filter-clearing command but nothing that opens an exam from the list for review. I want a command that takes the row's parameter, checks that it is an ExamPatientView, and requires that its OfflineAvailability is anything other than NotAvailable. Only then does it ask the ILaunchService for a review. The launch service probably needs only the ExamId, so I pass a new Exam carrying just that id. I do not load the whole exam from the data source, and I should check that LaunchReview is fine with that. The command stays executable at all times. The guard sits in the execute action because the availability is per row, not global.

I create the command lazily, following the existing accessor style. I also add SortedColumn and SortAscending, with ascending on by default, so the view can bind and keep the sort state. Tests should cover three cases: the launch service is called for a row whose copy is available, nothing happens when the copy is NotAvailable, and nothing happens for a parameter that is not an ExamPatientView.